When two DTMF sends with completion callbacks overlap on a call, the first send's callback can be garbage-collected while the native library still holds its pointer. The first completion then never arrives or crashes. Every pending send's callback should stay alive until it has fired.

Today SendDTMFDigits, SendDTMFDigitsDelayed and SendDtmfDelayed keep the delegate alive by assigning it to the single static field `_done` and passing its function pointer to the native entry point. A second send overwrites that field. After that, nothing roots the first delegate, even though native code still has its pointer and will call it when the delayed send finishes. Once a GC runs, that call lands on a collected thunk.

I'm replacing the field with a locked list of delegates. A helper wraps each callback in a delegate that removes itself from the list before invoking the user's callback, so entries don't pile up. The wrapper captures itself, which is why it has to be declared as null first. A per-call dictionary wouldn't help, because two sends on the same call are exactly the case that fails.

The test starts a delayed send and then an immediate send on the same call, forces a full collection with finalizers, and expects "second" followed by "first". A callback that never fires would probably still leave its entry in the list, and that needs a look.